The version list and the per-table base data files (.xts) are written and read through the separate XmlToXtsFile library, while the game's table loader uses a different xts codec. I want one xts format across the client, so any .xts file this code writes loads everywhere, and the extra library can go.

Right now the version list loads through Xts.XtsToXmlReader(filename), but only when File.Exists says the file is there. Saving writes the XML into a StringBuilder, flushes the writer, and hands the string to Xts.XmlToXts. The per-table load and save code does the same thing. TableManager reads xts through Pnix_Xts instead. So we have two codecs for one file type. I could keep XmlToXtsFile next to BraveRix, but then the data manager would keep writing a format the table manager may not read. I'll move everything to BraveRix's Galnevex_Xts. It already has XtsToXmlReader, but it has no writer. I'll add a static XmlToXts(string xml, string filePath) that is the inverse of its file-reading mode and works on the UTF-8 bytes of the XML.

Every call site has to change together: this file, the per-table data file, and TableManager's Pnix_Xts call. Otherwise the formats will mix. .xts files already written by the old library will probably not read under the new codec. I still need to check whether those files get regenerated or need migrating. A test should write XML with non-ASCII text through XmlToXts, read it back with XtsToXmlReader, and get identical content. It should also check that a saved version list reloads with the same entries.